When a web service save or delete fails partway, for example on a value too long for its column or a missing permission, the database connection it opened is never closed. Repeated failures keep leaking connections until the server runs out, so failed operations should release their connection just as successful ones do.

The service methods open a connection, run their DAO work and the Synchronize call inside a using block on a transaction, commit, and only then call Close. If anything inside throws, the using block disposes the transaction, but Close is skipped and the connection stays open. I'm wrapping each of these bodies in try/finally with Close in the finally block. The other option is a using on the connection, but keeping the existing GetConnection and Close pair is a smaller edit and keeps every method the same shape. The same pattern is repeated across many service files, so every one of them needs this edit.

A test has to show that the leak is gone. Thrown exceptions are easy to see, but connections are harder, because the pool keeps idle ones open. In the test helper I'm adding a count of the test user's rows in information_schema.PROCESSLIST, read through Genenral_ExecuteDataSet. That needs the entities namespace for PrintDataSource. The tests fail a save five times, trying for more leaked connections than the pool holds idle, and then check that the count equals the count from before.